The in-process editor scene has no attribute bar and no minimap that responds to input. A user cannot halve the grid with G, raise or reset the placement depth, switch between background and grid, or read the cursor's position. Clicking the minimap does not move the editor camera. The editor should offer these controls, and a press on the minimap should take the camera to the matching point of the level. The test host also needs to drive a press on such a part, so that this behaviour can be covered by a test.

The editor scene builder already creates a minimap camera and a render texture. It does not make that camera frame the level, and the UI has no attribute panel and no minimap widget. The EditorControl on the main camera has no grid transform. I plan to give the minimap camera a CameraLockLevel so it frames the whole level. I will add a Grid quad and assign it to ec.grid. I will build a UI_EditorAttributePanel with Pos and Depth labels, DepthA, DepthS, DepthR, Grid and SceneMode buttons, and point posTransform at the cursor, ge.puc. Last, I will place a UI_MiniMap in the bottom right corner, wired to the world camera and the minimap camera, with a DisplayRange image.

The host's click command only knows about Buttons, Toggles, Dropdowns and links. The minimap reacts to pointer down and up, not to clicks, so click would answer "no button". I would rather not add a separate command. Instead, when no clickable part is found but a RectTransform at that path has an IPointerDownHandler, click will send down and then up at Input.mousePosition. That reuses the existing pointer command to aim the press. Anything without a down handler still reports "no button".

The test should open the editor, cancel the dialog and check the starting state: grid 0.64, depth 0, background sprite present. After G and two presses on DepthA, it should find grid 0.32, depth 2, the SceneMode label reading 使用网格 and no GameBackground. After reset and pointer 1260 180, it checks depth 0 and the printed cursor position. Clicking MiniMap should put the camera exactly at the level's top right corner, center plus half size. The cursor's printed position should shift by the same amount, since it is read under the same pointer.